When a user saves a search grid layout and a later version of the search drops one of the columns, reopening the grid still applies the stale saved layout. The remaining columns end up misplaced or sized wrongly. A saved layout that no longer matches the grid's current columns should be ignored, leaving the grid exactly as the form defined it.

TxUserPrefs.SaveTableSettings stores one USERPREFS row per column, keyed by user, form and grid name, with a location and a size. TxUserPrefs.LoadTableSettings reads those rows back and applies them to the grid's column styles. When the saved column set and the grid's current column set differ, the positions no longer line up. A column that no longer exists can still hold a location, so the surviving columns get reordered or resized against the wrong slots. I think the sensible rule is all-or-nothing. If the saved rows don't match the current GridColumnStyles by MappingName, LoadTableSettings applies nothing and returns false, just as it probably does when no preferences exist. Remapping the indices instead would need guesses about where the removed column's space should go.

To pin this down, I'm adding a test that creates USERPREFS, builds a DataGrid named dgSearchResults with three text columns, and saves the layout under "Search Tool (H)". It then drops CM03_CUST, expects the load to report false, and checks that the column order is still CM03_NAME, CM03_PHON. I still need to check whether LoadTableSettings currently returns true in this case, and how it handles a grid that gains a column rather than loses one.